The access-point info cache keeps each timing setting in two places: a TimeSpan and an integer constant holding the same number of minutes or seconds. Both currently say 2 minutes, 1 minute and 30 seconds, but each number is typed twice. Someone tuning one copy can easily miss the other, and the list refresh, the skip window for failed addresses and the web service call throttle would then disagree without anyone noticing. Each of these three durations should be defined once, with no change in behaviour.

Right now MAXIMUM_AGE_OF_ACCESSPOINT_LIST, MINUMUM_TIME_BEFORE_WHICH_AN_ACCESS_POINT_INFO_WILL_BE_RETURNED_AGAIN and MINIMUM_TIME_BEFORE_WEBSERVICE_CAN_BE_CALLED_AGAIN are readonly TimeSpan fields built from the literals 2, 1 and 30. Each sits next to an int const with a _IN_MINUTES or _IN_SECONDS suffix that repeats the same literal. Nothing ties the two together, so the doc comments, the TimeSpan and the const can each end up saying something different. Where the int constants are used elsewhere in the class still needs a look, but whatever uses them probably expects them to match the TimeSpans.

The fix is to build each TimeSpan from its int const. A TimeSpan cannot itself be a C# const, so the int has to be the single source of truth. The other direction, deriving the int from the TimeSpan, would give up the compile-time constant, and any use in an attribute or a switch would break. In C# a const declared after the field that reads it is fine, because consts are resolved at compile time, so the declaration order can stay as it is. I keep the fields as instance readonly rather than making them static, to keep the change narrow. The misspelled MINUMUM name is left alone, since renaming it would spread the change to every place it is used. timeToWaitForWebserviceToReturn uses a literal 20 with no paired const, so there is nothing to deduplicate there.

The values do not change, so runtime behaviour should be identical. A test should check that each TimeSpan equals the matching const converted to minutes or seconds: 2 minutes, 1 minute and 30 seconds. The existing refresh, skip and throttle behaviour of GetAccessPointInfo should still pass unchanged.